When a complex rule changes the choice list of a passively linked block, that block's stored selection should go back to its default if it is no longer one of the new choices. Today some stale selections survive, so blocks can end up pointing at options that no longer exist.

The passive-linkage pass currently sits inside two blocks that close just after it. Those enclosing scopes probably belong to the active-side traversal, so the pass over passivityBlockDatas probably runs once per outer iteration, or not at all when there is nothing to iterate. I want it to run exactly once, after the outer traversal finishes, on the whole list that the method then returns. Moving those two closing braces up does that without touching the pass itself.

Inside that pass, for RulePattern 0 the stored value is treated as an index and reset only when int.Parse(pb.Value) is at least rules.Count. That count includes "None", so an index one past the last real choice can still pass. It also assumes the keys are contiguous from zero, and int.Parse throws on any value that isn't numeric. Since rules is keyed by the same string that is stored, checking rules.ContainsKey(pb.Value) asks the actual question, "is this still a choice?", and needs no parsing. Tests should cover a value equal to the last numeric index that is no longer a key, a value that is still a key, and a non-numeric value. Each should reset to DefaultValue or be kept as appropriate, without throwing.